The stone block, the upgraded form of the wooden block, has almost no test coverage. Today the only check is that upgrading on level 4 makes one. Nothing confirms that it actually turns rats back, that it loses a life for each rat it stops, or that it slides away with its retreat sound once those lives run out. The stone block's type may also lack an entry in the scene registry that the other blocks have. I want a scenario test that covers this whole life cycle and fails if the block lets rats past, never retreats, or logs engine errors.

The existing level-4 test upgrades the placed TDRL tile by working out the tile's screen point with Camera.main.WorldToScreenPoint and issuing a middle-button click. It then checks only that "made: shikuailevel" is logged and that taskJB.Stage is 140. It never watches the block in play. The new test needs the same one-press upgrade twice on level 1 and once more on level 4, so I'm pulling that click into a small Upgrade(tile) helper and having the old test call it too. A double tap is not an option because it hangs on the wall clock, and the helper's comment should record that.

The Scenes registry already maps shikuai and shikuai01 to "shikuai" but has no entry for shikuailevel. It probably needs one so the upgraded block resolves to the same asset name as its siblings. I'll add it alongside them.

On level 1 I dismiss the opening card and then wait up to 20 one-second steps for the first rat's hint card, because its timing isn't fixed. After that I place TDRL at slot 4.05 and upgrade it, then place TDURDL at 3.05 and upgrade that. After 15 seconds the block's lives should have dropped but not run out, so they should fall between 1 and 34. Every object tagged shu01 should still sit at a smaller x than the block, which shows that none have got past it. I take a reference to the block before the wait so the comparisons use the same object.

Level 1 may not send enough rats to use up the lives, so the retreat is checked on level 4. There I place and upgrade the block at 2.05, then lay TDU, TDD, TDURDL and TDRDL at 4.05 so the glue on both sides holds the rats back and releases them in a crowd. After 40 seconds the test expects "destroyed: shikuailevel" and "sound: StoneBlockRetreatSound" in the log, and Engine.Errors to be empty. The Where over Engine.Objects needs System.Linq. The timings are generous guesses and may need tuning if the rats' pacing differs from what I expect.